The cmdlet project no longer builds against the current framework and communication libraries. Calls into ErrorHandler.LogMessage use named arguments that the logging helper no longer accepts. Several files import namespaces that are gone or unused. Some type references and the output-type constants have become ambiguous or renamed. The wanted outcome is a clean compile with unchanged runtime behaviour: the same Begin/End/error log entries, the same exceptions, and the same AutoMapper mappings. Until then the module cannot be built or shipped.

In this file the method wraps its work in a try block. It logs "Begin" and "End" at INFO through ErrorHandler.LogMessage, passing forceLogGeneration: false. On failure it builds a string holding the exception message, the inner exception and the stack trace. It logs that string at ERROR via customMessage, then throws ErrorHandler.GetException with only ex.Message. The helper's parameters are now probably named isSubCommandExists and errorMessage, so these named arguments no longer bind. The using directives for Framework.IO, Framework.Message and Framework.Exceptions are probably unused or no longer resolve.

I'll keep named arguments rather than switching to positional ones. The compiler then checks the names against the signature, and the intent at each call site stays readable. I pass false for isSubCommandExists, mirroring the old false. I still need to confirm that false means the same thing under the new name and does not flip whether logs are written. The error path keeps sending the full diagnostic text to the log and only the plain message into the thrown exception.

The other files follow the same pattern. I drop dead usings and qualify Session, Privileges and FirmwareInformation with their Redfish namespaces so AutoMapper targets the intended types. I switch CommonOutputType to CmdletOutputType, and wrap the target identifier in nameof. I should check that nameof yields the same string the attribute expects. A test should show that a successful call logs Begin and End, and a failing call logs the detailed text and throws with just the message.